Two JSON wrapper objects holding the same JSON text should count as equal. Generic equality code, such as HashSet, Dictionary or EqualityComparer<T>.Default over the base model type, should compare the stored text the way a direct Equals call on the wrapper does. Today it may use the base model's field comparison, which the wrappers do not back.

Each wrapper, such as PolicyExtraConfigHostSwitchProfileJsonWrapper, derives from its model and IJsonWrapper and keeps only _jsonString. The doc comments say the typed properties throw or go unfilled. One says equality and hashing come from the text rather than the base model's fields. If the base model implements IEquatable of itself, which I still need to check, interface dispatch binds to the base Equals. Generic collections would then compare unbacked fields and might throw or match wrongly. Re-declaring System.IEquatable<Base> on each wrapper makes C# map the interface again, to the most derived public Equals(Base). That is a one-line change per wrapper. Making the base Equals virtual would mean touching every model class instead.

The remap only helps where the wrapper really has its own public Equals(Base). If it lacks one, the mapping falls back to the base method, so I have to check each wrapper. That includes the many files beyond the ones in front of me. I also need GetHashCode to follow the same text. Tests should check the default comparer for the base type: true for two wrappers with equal text, false for different text, false against null, and a HashSet that drops duplicates.